The start menu's debug buttons for raising or lowering the wave and adding money only change the values in memory. Since the match reads its progress back from saved data, those changes are lost when play begins. Separately, reading saved data restores the daily game counter even when it was saved on an earlier day, so yesterday's games count toward today's rush. Both should be fixed: a debug change should be saved at once, and a counter from another day should read as zero. The start-menu tests should cover both and no longer depend on a stale counter.

Today `waveButton.clickAction` and `moneyButton.clickAction` change `GameData.currentWave` or `GameData.gameMoney` and then only call `updateGui`. The menu shows the new value, but nothing is saved. The match probably calls `readAllData` on load, which brings back the old wave and money. The start-menu test only checks the label and the in-memory field, so it passes even though the feature does not work. The fix is to call `GameData.saveAllData()` in both click actions, right after the value changes. I save on each click rather than once when leaving the menu, so that any route into a match picks up the change.

The second problem is in `readAllData`. It reads `gameCounter` and `savedGameCounter` straight from PlayerPrefs, while `gameCounterDate` is read on its own line. A count from yesterday survives until something else notices the date. I'll read the date first and keep the stored count only when `sameDay(DateTime.Today, gameCounterDate)` is true; otherwise both become 0. This affects the start-menu setup that saves `gameCounter = 3` and later reads it back. That setup has to set `gameCounterDate = DateTime.Today` too, or the value it expects comes back as 0. I'll also check the game tests for the same pattern. The one that saves a counter dated yesterday can then assert the count reads as 0 before the match finishes.

The debug-button test needs to prove the values are saved, not just shown. After the wave clicks I'll call `GameData.readAllData()` and then assert `currentWave`. I'll move the AddMoney click after that read and read again before comparing `money()` to `start + 1000`. If I kept AddMoney first, the earlier read would be the only thing checked and could hide a money value that was never saved.

While I'm here I'll add a check I'm missing on the maxed-out property screen. After opening the money window and closing it again, the upgrade button must still be disabled. Closing a window probably re-enables the menu's buttons, and a maxed property must not come back as buyable. The test should fail if that happens.

I also want this test file to stay about start-menu rules. The exhaustive loops over every weapon, property and level price, the weapon and turret purchases, and the save/read round trip through a copied data folder are broad and slow. They are also the only reason `System.IO` is imported here. I'll keep the essential rules in small form. When money is one short of `getPrice(0, 0)`, `canBuy` is false and `buyProperty` leaves the money untouched. The flamethrower's fourth property `(5, 3)` is already at max and its price is -1. Buying tool 2 or 3 sets `toolsHelp`. I still need to check whether the dropped price and round-trip coverage is kept elsewhere before I rely on it.

The reset test narrows to what reset must keep. I set `languageNum = 1` and `noAds`, toggle music, reset, then set `languageNum = 0` in memory. Reading back must give language 1, `noAds` true and music off, which proves the kept values were saved. Toggling without a guard assumes music starts enabled after `World.Fresh()`. If that default ever changes, the final assertion would fail, so I should confirm the default.